Several editor and window behaviours have no tests, and some are wrong. In the new level editor, each pane shows its view as if it filled the whole screen, and its mouse position ignores where the pane sits. The close-with-unsaved-work guard, the pixel editor's palette colour lists, how pane splits divide the screen, and the F4 fullscreen toggle are all unpinned. Panes should draw and read the mouse in their own screen rectangle. Each behaviour should be held by a test so later changes cannot quietly break saving, palette colours, pane layout or window mode.

In `Pane`, the mouse property returns `_camera.mouse` and drawing calls `Layer.Current.SetCameraWithoutViewport(_camera)`. Neither knows about the pane's `rectangle`. The camera maps the whole screen, so a pane in the right half draws its content from the screen's left edge, and its mouse coordinates are wrong by the pane's offset and size. For the mouse, I take `Mouse.position`, subtract `rectangle.tl`, and pass the result through `_camera.transformScreenVector`, so the result is local to the pane. Drawing is harder because `SetCameraWithoutViewport` only takes a camera for the whole screen. So I build one: I scale by `_camera.width / full.width` and `_camera.height / full.height`, shift the origin back by the pane's x and y times those scales, and widen it to `Layer.UI.width` and `Layer.UI.height` times the same factors. The pane's part of the screen then shows exactly what `_camera` covers. The existing scissor, `r * 4` on the shrunk rectangle, still clips it.

A real viewport change would also work, but the call's name says it does not touch the viewport. Changing that layer means looking at every caller, so I keep the fix inside `Pane`.

Most of the new work is tests in the shared "engine" collection, driven through `Engine.Do`, `Engine.Get`, `Engine.Frames` and `Engine.Press`. The first extends the existing save test. After a save, it adds a tile so `unsaved` is set again and sets `Platform_Engine.closing` to true. After two frames, closing should be false again and `Level.current` should still be the editor. That pins down that the editor refuses to close and asks first, instead of dropping work. The tile goes at x 16 so it does not overlap the tile already placed.

For `PixelEditor`, the palette is kept in three private lists: `_paletteColorsRGB`, `_paletteColorsHSV` and `_paletteColorsHSL`. I reach them by reflection rather than exposing them. The test checks that there are 32 entries and that every HSV and HSL entry converts back to exactly the RGB colour at the same index. It also checks that the first entry's hue is 240 to three decimal places, which catches a palette built in the wrong colour space or in the wrong order.

For `LevelEditorNew`, I call `DivideVertical` at (160,100) and expect `GetPane` to return (0,0,160,199) on the left and (160,0,159,199) on the right. Then I call `DivideHorizontal` at (80,60). That split should cut only the left pane into (0,0,160,60) and (0,60,160,139), stopping at the vertical divider, and the right pane should stay the same. A point off screen at x −5 should give a rectangle with zero width rather than a wrong pane. After both splits, `_rectangles` should hold three entries. That count catches splits that leave stale or duplicate rectangles.

The last test toggles F4 on the real XNA `Game`. It records the windowed back-buffer width, presses F4, and expects the width to equal `Graphics.monitorResolution.x` with `Window.IsBorderless` true. Pressing F4 again should restore the recorded width and turn borderless off. I wait two frames after each step, because the mode change probably takes effect on the next frame rather than inside the key handler.